When binding COBie shared parameters into a Revit document, the add-in temporarily switches Revit's shared parameter file. If a binding error occurs, the method throws before the user's original shared parameter file is put back, so Revit is left pointing at the temporary file. Any other exception thrown partway through has the same result. The user's setting should always be restored, whether binding succeeds or fails. Separately, updating existing bindings can try to add categories that do not accept bound parameters. Those categories should be skipped, as they already are for new bindings.

Right now the method saves the current `SharedParametersFilename` in `oldSffn`, points Revit at a temporary shared parameter file, and opens it. Inside a transaction it looks up each mapping's `ExternalDefinition`, builds a `CategorySet`, and inserts an instance or type binding. Per-item failures go into `errors`. After the transaction commits, a non-empty `errors` list throws `Error_ParameterBindingFailed`. The restore of `oldSffn` only comes after that. So any binding error, and any exception from `OpenSharedParameterFile`, the transaction, or the LINQ lookup, skips the restore and leaves the user's Revit session on our temporary file.

The fix is to wrap everything from opening the shared parameter file through the commit in a try/finally, and move the restore into the finally. The aggregated-errors throw then runs after the finally has already reset the filename. I am keeping the restore's own try/catch so that a failure to reset still throws `Warning_SharedParameterResetFailed`. I could instead move the errors check above the restore and leave the rest alone. That would only cover the aggregated path, not unexpected exceptions from `spFile.Groups` or `trans.Start`, so a finally is the right shape.

One edge case is that throwing from inside a finally replaces any exception already in flight. If binding blows up and the reset also fails, the caller sees only the reset error. I accept that trade-off because losing the user's configured file is the worse outcome. The reset message still carries its inner exception, though the original one is lost. The using block still disposes the transaction if an exception escapes before `Commit`, so Revit rolls it back before the finally runs.

The second issue is in the later routine that reconciles existing bindings. It loops over `m.BICategories`, looks up each category with `get_Item`, and inserts any that are not already present into `binding.Categories`, setting `toReinsert`. Unlike the insert path, it never checks `cat.AllowsBoundParameters`. A mapping listing such a category could therefore make the re-insert be refused, or keep flagging it for reinsert. Adding the same `AllowsBoundParameters` guard makes both paths treat categories the same way. It also probably stops spurious reinserts for categories that can never be added.

Nothing else needs to change in the signatures. The resource strings already exist, and the ordering of errors is unchanged. I am only re-indenting the body that moves inside the try, with no change to its logic.

A test should show that when a mapping names a parameter missing from the shared file, the method throws `Error_ParameterBindingFailed` and `doc.Application.SharedParametersFilename` afterwards equals the value it had before the call. A second test should simulate an exception mid-transaction and check the same restore. A third should run the binding update with a mapping that includes a category where `AllowsBoundParameters` is false. It should check that the category is not added to `binding.Categories` and does not trigger a reinsert when every other category is already bound.